The backup, employee import and employee export screens have no automated coverage in the Issue 4 test suite. A regression in any of them would only surface when a user clicks the button. I want tests that drive each form the way a user does and check the visible outcome. Backup should write numbered copies of the database into the chosen folder. Import should load the good rows of an EmployeeList sheet and report the bad row. Export should produce a workbook whose first row matches the stored employee. These flows touch real files, so they matter most.

The Issue4Tests class already drives forms through FormDriver. It clicks handlers by name and records what would have been shown, as strings like "Success|…". Earlier waves cover things like the absence SMS, which asserts on the sent request. Three file-heavy forms are still untested: frmBackupDB, frmImportEmployees and frmExportEmployees. I want a third wave that exercises each through its button handler against a TestDatabase, not by calling the lower-level managers.

Backup needs a database on disk that the form can copy. I point the settings at the Access file in Db.Folder through SettingsManagement.SaveDBSettings and touch it with a trivial COUNT query so the connection exists. Then I call DatabaseConnection.UnloadDB(True), probably so the file is not held open during the copy. I set txt_filepath to a fresh backup folder and click btn_save_Click twice. The test should pin down three things. Both clicks report "Backup Created Successfully." The first copy, eTimeTrackLite1.mdb, is byte-identical to DatabaseConnection.DatabasePath(). The second click does not overwrite the first and writes eTimeTrackLite2.mdb instead. That numbering is the edge case most likely to break quietly.

For import, I build a real .xls with Excel interop. The sheet is named EmployeeList, with the full header row the importer probably expects. It has one good row and one row whose company "NOPE" does not exist. chkValidateCompanyDepartment is on, so that row must be rejected rather than creating a company. I need objLoginUser set with CompanyIdList "1" because the import likely filters by the user's companies. The good row uses lowercase "female" on purpose, so I can check that gender is normalised to "Female". I also check that CardNumber lands in EmployeeRFIDNumber and that Location is kept.

The message should say one employee was imported and mention the error. I use StartsWith for this, not an exact match, because the tail may vary. Clicking the error link should open frmDisplayError titled "Display Error". The rejected-row text lives in a private msgstr field that no control exposes, so I read it by reflection and check for "Rownumber 2  Company NOPE does not exist.". Reflection is brittle, but it is the only way to assert on the reported reason.

For export, I add employee "77" with NewEmployee and set objLoginUser with AccessInvisible true, probably so the export query does not filter the employee out. I point both FBD.SelectedPath and txt_Path at the folder, since the form may read either, choose rdo_Excel, and click. I then read Employeelist.xls back through ExcelStandIn.ExcelSheetReader. Checking the first row's code, name, device code, company and DOJ (2026-01-02) pins down the column mapping and the date format.

These tests depend on Excel interop and the Access provider being available on the test machine. The import test also starts Excel and does not close it, which may need cleanup later. I leave the existing tests untouched. Any helper the tests need, such as a LinkLabelLinkClickedEventArgs overload on FormDriver.Click, must exist alongside them, and that still needs a look.